Accepting an image in the image dialog fails when the app's "tmp" folder does not exist yet, and the path is built with hard-coded Windows backslashes. The saved bitmap copy should be written reliably on a fresh install and on non-Windows platforms.

Right now m_ctlImageOK_Click builds sSourcePath by appending a backslash and "tmp" to GetAppDir(), then appends another backslash, the bare file name and ".bmp" before calling mainForm.SaveBitmap. Nothing here makes sure the tmp directory exists, so on a first run the save probably throws. The literal backslashes also produce wrong paths anywhere the separator is a forward slash. I want one helper, MakeAppDir("tmp"), that returns the app subdirectory and creates it if it is missing. Other call sites that join GetAppDir() with a backslash can then use it too, and I still need to look for those. Creating the folder inline with Directory.CreateDirectory here would fix only this one spot.

For the file part I switch to Path.DirectorySeparatorChar. Path.Combine would also work, but keeping the concatenation changes less. The file name from GetFileNameWithoutExtension stays the same, so photo.png still becomes photo.bmp inside tmp. A test should delete tmp, run the OK path, and check that the directory and the .bmp file now exist. It should also cover a second run where the directory already exists.